The tray app's gesture and scroll handling is full of bare numbers: the mouse-wheel step, the codes the driver reports for the three swipes, the value bands that separate horizontal scroll from zoom from swipe, the pieces of the horizontal-scroll IOCTL code, and its output buffer size. Nearby code has the same problem with the hotkey modifiers, window message IDs and the IOCTL transfer method. This makes the driver protocol hard to read and easy to get out of step. Replace these literals with meaningful names, and do not change any runtime behaviour.

Right now `GetScrollByte` builds its IOCTL with `GetIoctlCode(40001, 2308, (int)EMethod.Buffered, 0)`. It allocates a 256-byte pinned buffer and resets `cbOutput` to 256 before each `SendIoctl`. It then sorts each reported value by its absolute size. Values 32 to 63 drive `HScroll.DoHScroll`, repeated `absi - 32 + 1` times. Values 64 to 95 drive `DoZoom` the same way. Values 96 to 98 go to `DoSwipe`, which switches on 0x60, 0x61 and 0x62. `SendMouseWheel` multiplies by a literal 120. None of these numbers says what it means, and the band edges, the swipe cases and the IOCTL pieces all have to agree with the driver.

I'll move each of these into the `Constant` class: `DEVICETYPE_IEVPIO_TYPE`, `FUNCTION_READ_HSCROLL`, `FILE_ANY_ACCESS`, `HScrollOutputBuffSize`, `HSCROLL_START`/`HSCROLL_END`, `ZOOM_START`/`ZOOM_END`, and `TOP_SWIPE`, `RIGHT_SWIPE` and `LEFT_SWIPE`. The wheel step becomes `DLLImports.WHEEL_DELTA`, since it belongs with the Win32 definitions. The other send-hardware call sites already use `Constant.DEVICETYPE_IEVPIO_TYPE` and `FUNCTION_SEND_HARDWARE`, so reusing that class keeps one place for the driver protocol. The swipe values are `case` labels, so they have to be true `const`s, not `static readonly` fields. I also need to check that `DEVICETYPE_IEVPIO_TYPE` really is 40001 and that `FILE_ANY_ACCESS` is 0. If either differs, the IOCTL code changes and the driver stops answering.

The swipe band check becomes `TOP_SWIPE <= absi && LEFT_SWIPE >= absi`. That covers the old 96 to 98 range only because top, right and left are numbered in that order with right in the middle. I'll keep the constants in that order and note it where they are declared. The loop counters must subtract `HSCROLL_START` and `ZOOM_START` exactly as they subtracted 32 and 64 before, so the number of repeats stays the same. In the window-style check I'll drop the `(ushort)` cast, because the `0xFFFF` mask already keeps only the low 16 bits. This depends on `dwStyle` being an unsigned integer type, which I should confirm.

The same cleanup reaches the other send-hardware callers, which pass a bare 0 for the method. I'll change them to `(int)EMethod.Buffered`, which only keeps the IOCTL code the same if `Buffered` is 0. That is probably true but worth checking. In the hotkey form, the modifier 7 becomes `KeyModifier.Alt | Control | Shift`, which assumes those enum members are 1, 2 and 4. `0x0312` becomes `WM_HOTKEY`, and 0x8001 and 0x8002 become the toggle-icon and enable/disable message names. Whatever values those names carry must match what senders post, so I'll check where 0x8001 and 0x8002 are produced.

One thing I won't do is reorganise the dispatch, for example by turning the bands into a lookup table. The aim is readability with the exact same behaviour, and a structural change would make that much harder to review. The log-call oddities, such as `Debug("Absi: ", absi)` having no placeholder, are outside this cleanup.

A test should pin the constants to their old literal values: 120, 32 and 63, 64 and 95, 96, 97 and 98, and a buffer size of 256. It should also check that the computed read-hscroll and send-hardware IOCTL codes equal the values produced from the old arguments. For dispatch, I'd feed the boundary values 31, 32, 63, 64, 95, 96, 98 and 99, plus their negatives. The check is which handler runs and how many times. For the hotkey, the combined modifier should equal 7.